Right-clicking in the table relations graph currently opens the window's generic objects menu, even on empty canvas, and that menu does not fit the graph. It should offer graph-specific actions for whatever was clicked: explore inbound, outbound (also through the picker) or both ways, exclude, show a relation's details on an edge, and navigate to the object on a node. Entries that cannot run should not appear. A click on empty canvas should open nothing. The clicked node should become the selection first, as it does today, so that the actions apply to it.

Today the window's constructor subscribes to the graph control's RightMouseUp. On every right-click, when its DataContext is an ExploreTableRelationsViewModel, it calls the view model's BeforeOpenContextMenu and then OpenObjectsMenu on the graph. That is the same objects menu the lists use. It opens whether or not anything is under the cursor. It also knows nothing about edges, so a relation's details and the graph-specific explore commands cannot be reached from the graph. The menu belongs to the graph, so the view model should own it. The view model already holds the commands (ExploreInObjectsCommand, ExcludeObjectsCommand, ShowTableRelationsDetailsCommand, NavigateCommand and the others), and it already wires the control's events where the control is handed to it, such as ObjectUnderMouseCursorChanged.

My plan is to add an OpenContextMenu(PrismGraphControl) method to the view model. It returns early when GraphViewer.ObjectUnderMouseCursor is null. Otherwise it refreshes the object under the cursor and calls BeforeOpenContextMenu so that selection-dependent commands see the clicked node. It then builds items through the MSAGL helper GraphNodeMenuItem.TryEnabled, drops the null ones for commands that cannot execute, and passes the rest to AddPopupMenus. I call UpdateObjectUnderCursor first because the change event and the right-click can probably arrive in either order. I keep a "Debug" entry alongside the others; it appears only when its command can run.

The subscription goes next to the existing ObjectUnderMouseCursorChanged one, using Observable.FromEventPattern on control.RightMouseUp with the same cancellation token so that it is torn down with the rest. The window's handler and its using of the view model namespace go away, and a comment there points to the new owner. Tests should check four things: a click on empty canvas opens no menu, a node click selects the node before the commands are evaluated, edge-only and node-only entries appear only when their commands can execute, and the subscription ends with the token.